Test helpers can only show a view on a page by resolving it from the container by key, into a region named after that key. Tests that build a view themselves (with constructor overrides, or a specific type) or need a particular region such as the task pad each copy the whole form-and-region setup. The shared helper should cover those cases too, so the copies can go.

Today `Show(string viewKey)` does everything in one go. It builds a `Form` with a fill-docked `Panel`, swaps any existing region named "Tests.Page." plus the key for that panel, resolves the `ViewPart` from `VeldeBex.Unity.Instance` by key, adds it under that key, shows it, and pumps `Application.DoEvents()`. The payment test repeats all of this to put a `MOPUI` into `POSRegions.TaskPad`. The line-edit test has its own `Show(view, name)` for popups and discount lists resolved with `ParameterOverride`s. Neither can use the helper, because it insists on resolving by key and on the "Tests.Page." region name.

I'll split the body into two private steps: one registers a fresh page as the region, the other adds and shows a given view under a given name. Then I'll add a public overload that takes a ready-made view, its name and the region name. The key-based `Show` calls the same two steps, so it behaves as before. The callers then drop their local copies: the task-pad test, and the line-edit test, which passes its old "Tests.POSLineEdit." region names explicitly. Re-registering an existing region still unregisters it first, so repeated tests stay isolated. The existing view tests exercise the refactor, along with the migrated payment and line-edit tests.